When the Android app resumes an online game and fetches round info from the server, the round it builds can get the wrong number of cards. The card count is taken from how many rounds are stored locally rather than from the round being asked about. In a short game whose last round has a single card, this can make the round the app shows disagree with the server's round, so the joiner's bid from the server never shows up. The app should use the requested round's card count, and a test should cover resuming into the last round of a short game.

In the app control that handles a successful RoundInfo result, a fresh Round is made from g.GameLength. Its StartCardCount comes from GetStartCardCountOnRoundIndex(g.Rounds.Count + 1). The comment there admits the roundIndex argument is ignored: with 3 local rounds, the card count is taken for index 4. That only works when the caller asks for exactly the round after the last local one. If the local list and the requested index drift apart, as when resuming a stored game, the new round gets the card count of some other round. Its hands and bids then fail to match what the server returned.

The fix is small. Pass roundIndex straight to GetStartCardCountOnRoundIndex so the round is sized by the index that was asked for. I could try to keep g.Rounds in step so Count + 1 happens to be right, but that hides the dependency, and the method already has the real index. I'll replace the misleading comment with one that states the new behaviour. I still need to check the other callers of this path to confirm they pass the index they mean. Some probably relied on Count + 1 and passed a matching value anyway.

The test helpers are hardwired to round 1. JoinerBids asks RoundInfo for round 1 and bids for round 1. Bids waits for "Round 1 - 1 cards". I'll give JoinerBids a roundIndex parameter, and give Bids an optional roundIndex that defaults to 1, so the existing tests keep working unchanged. Bids then also checks the "Round {roundIndex} - 1 cards" header. The joiner's bid rule stays the same: 0, or 1 when it bids last and 0 would make the total 1.

For the new test I need the host to resume into round 10 of a short game, which should have 1 card, matching what the helpers wait for. I'll start a game and stop at the host's bid dialog in round 1, then go back to the menu. Next I'll rewrite LastOnlineGame.xml so its stored play holds nine finished rounds. Each has GameLength.Short, an empty hand and bid 0, and the start player is i % 4. StartingPlayerIndex is set to 0. Then I'll tap Play online and Resume, and run Bids with roundIndex 10 until the game view shows round 10.

One wrinkle is timing. The joiner may not have bid yet when the host's bids finish, since it bids only once every bidder before it has bid. So the test loops with Until: it calls JoinerBids for round 10, reads the joiner's bid from RoundInfo round 10, and stops once that bid is non-null. That avoids a race between the host's dialog and the joiner's server-side bid.

The check is See("Joiner\n{joinerBid}\n"). The host's screen must show the bid the server recorded for the joiner, which proves the round built from the server matches round 10's card count. I'm unsure whether the server still accepts the round-10 bid while its own state sits at round 1. If it rejects it, the Assert.Equal on the bid in JoinerBids fails, and the failure will point there, not at the app. I'll also make sure Path and XmlConvert resolve in the test file.